The room wall builder in WorldFunctions does not compile. Wherever it checks a floor grid cell for an archway, a doorway, a room, stairs or a reward room, it reaches for the tile codes through `Object`, and that name does not resolve to anything that carries those codes from inside this MonoBehaviour. Until it builds, no floor can be generated. The walls should keep their current behaviour: a column wherever there is no opening, and a door or ceiling piece beside an opening that leads into a room, stairs or reward room. They should also read the same cell codes the rest of the generator writes into floor.grid.

Today the builder loops over each room's four sides at every level i. It compares the cell just outside the wall against the archway and doorway codes and also calls IsSecretEntrance. If that cell is not an opening, or i is not 0, it places columnPrefabHTile facing inward. Otherwise it looks two cells out. If that cell is a room, stairs or reward room, it picks a door piece, or ceilingBox when GetDoorTileIsLocked reports a lock. All of those comparisons go through Object.OBJECTS cast to int.

Inside a class that derives from MonoBehaviour, the bare name `Object` probably binds to UnityEngine.Object, and that type has no OBJECTS member. So every one of these conditions fails to resolve and the partial class does not build. Nothing else in the logic looks wrong. The fix is only about where the names come from.

One option is to fully qualify the reference. But I would still need a reachable type holding the enum, and I should check whether such a type exists elsewhere in the project at all. Writing raw integers into each condition would also compile, but it throws away the meaning that makes these twenty checks readable. Instead I'll declare a small nested enum on WorldFunctions with just the codes the wall code distinguishes: ROOM 3, DOORWAY 5, ARCHWAY 7, and STAIRS and REWARD_ROOM both 10. Then the call sites only drop the `Object.` prefix. A comment will tie 5 and 7 to the entrance tiles as EntranceNear reads them. The enum is private by default, and since every use casts it to int, that is enough.

STAIRS and REWARD_ROOM sharing the value 10 is legal in C#. It does mean the third comparison in each "else if" is redundant, and the reward-room check cannot tell the two apart. I'm keeping both names so the conditions still say what they mean. Because WorldFunctions is split across several partial files, a nested type declared here is visible in all of them. I still need to check that no other part of WorldFunctions already declares something named OBJECTS, or the two would clash. I also need to confirm that the generator really writes 3, 5, 7 and 10 into floor.grid for these tiles. If it uses different codes, the walls would silently misplace doors rather than fail to build.

The bounds stay as they are. The grid is read one and two cells beyond each side, so a room without a two-cell margin inside floor.grid still throws an index error, and the existing comment already says so. Nothing about the level rule changes either: at any level above 0, a column is always placed, whatever the neighbouring cell holds.

A test should build a small floor grid with a room at least two cells from every edge. It should place a doorway (5) and an archway (7) on different sides with a room cell (3) behind each, and a 10 behind a third opening. At level 0 it should check that no column appears at those cells and that a door or ceilingBox is chosen there instead. It should also check that a plain wall cell gets a column, that an opening with a non-room cell behind it gets neither, and that at level 1 every side cell gets a column.